Across the COM server vtable classes, callback slots are prepared by calling a static-preparation routine on VirtualMethodCallback whose name, rpe, is unclear. Nearby code prepares other types such as Pointer.OutOnly and Pointer.Const through __clinit, so readers cannot tell these calls do the same job. I want every VirtualMethodCallback preparation call, in the dialogs table and in every other table and helper, to use that same __clinit name. Slot order, slot count and callback behaviour must stay exactly as they are, and the project must still build.

Right now the constructor that fills the dialogs vtable builds a seven-entry VirtualMethodCallback array. Before each entry is created it calls VirtualMethodCallback.rpe(). It then builds the HResult and the parameters and stores a new callback at a fixed index: getApplication, getCreator, getParent, getCount, getItem, a default member with the same signature as getItem, and get_NewEnum. The first four and the last pass 0 as the trailing index, and the two item lookups pass 1. The rpe call only prepares the callback type's static state before instances are made. A comment in the OLE link table says this directly: the types are prepared before any callback or pointer parameter is built.

The trouble is naming, not behaviour. That same OLE link constructor calls Pointer.OutOnly.__clinit() and Pointer.Const.__clinit() right after the callback call, so one conceptual step ends up with two unrelated names. Anyone reading or writing a vtable table has to know that rpe means "initialize the type". I want the callback preparation to use __clinit like the others, so a single convention covers all of these calls.

I considered two other approaches. I could drop the explicit calls and rely on the runtime's own type initialization when the first VirtualMethodCallback is constructed. But the tables are written with the preparation as a visible step ahead of building parameters, and the comments depend on that order. Removing the calls changes when the static setup runs, which is more than a rename should do. I could also route every table through a shared helper, the way the CreateCallback, AddGetter, AddSetter, CreateFunction and CreateProcedure helpers in some office and range tables already do. That would reshape dozens of constructors for no functional gain. So I keep every call where it stands, once per slot, and change only the name. Pointer.ablw() has a similarly opaque name, but it is a separate question and I leave it alone here.

The edge cases are small. This table calls the preparation routine seven times in one constructor, and other tables call it once per helper invocation, so __clinit has to be safe to run repeatedly. It probably is, given how it is used for the Pointer nested types, but I still need to check that on VirtualMethodCallback. Callers use three spellings: fully qualified, qualified with global::, and short CoInterfaceVTBL.VirtualMethodCallback. Every form has to be converted, or one stale reference will stop the build.

Beyond this file, the change reaches the ole server tables, the office server helpers, the vbide application table, the refresh-events and gradient tables, the range table's function and procedure helpers, and the down-bars and doc-events tables. There are probably more of them. I also need to confirm that VirtualMethodCallback exposes the routine as __clinit. If rpe goes away, every remaining caller has to change in the same step. A project-wide search for the old call afterwards tells me whether any caller is still left unconverted.

For tests, the important point is that nothing observable changes. Constructing the dialogs table should still produce seven callbacks in the same slot order with the same names, and the same trailing indices of 0 or 1. A similar check on one other table, such as the soft-edge pair with getType before setType, would confirm that ordering there is intact. A clean build of all the affected projects is the first gate.